In the loop that reads parameter entries from XML, the local variable holding the Id attribute is named `valueAttribute`, even though it reads `TagId`. That misleads anyone reading or maintaining the parser. The name should match what it holds, and behaviour must stay exactly the same.

The loop over `root.Elements(TagParameter)` fetches `parameterElement.Attribute(TagId)` into a variable called `valueAttribute`. It then checks that variable and `nameAttribute` for null, and parses its value as a hex `uint` with `NumberStyles.HexNumber`. The comment above it even says "read value and name". Nothing here is a "value", though. The attribute is the parameter's Id, and the name makes the null check and the `UInt32.Parse` call read as if some other field were involved.

I'll rename the local to `idAttribute` so it pairs with `nameAttribute` and with `TagId`. The variable is local to the loop body, so its three uses in the attribute lookup, the null check and the parse are all that need touching, and nothing outside the method can depend on it. The skip-when-missing rule, the throw on malformed hex and the resulting `id` stay exactly as they are. The "read value and name" comment keeps its wording for now, though it probably deserves a follow-up. No new test is needed beyond the existing parsing tests still passing.